With menu style 1, the last submenu slot turns into a "Main Menu" button, but clicking it can run Main Menu several times or also trigger the old submenu action. Each click should run Main Menu once, and only Main Menu.

When MenuShowStyle is 1 and myindex equals subMenuRows * MenuCols - 1, the code relabels the button as "Main Menu", colours it BurlyWood, and adds MainMenu_clicked to its Click event. The existing comment says this handler is added on every call and that myButtonClear does not remove it. Every time the submenu is rebuilt, one more copy of MainMenu_clicked piles up on the same button. Whatever handler SETmybut1 or earlier calls attached for that slot's normal role probably stays attached as well. A single click then fires several actions.

To fix it, I call myButtonClear(bnt) first to strip the other handlers. Then I remove MainMenu_clicked before adding it again, because myButtonClear leaves that one alone. Removing a handler that was never attached is harmless, so this is fine on the first build. I still need to check what else myButtonClear resets, and check that it runs after SETmybut1 without wiping anything the button needs.

A test should rebuild the submenu several times, click the last slot, and confirm MainMenu_clicked runs exactly once and no other handler runs.